When exporting XML data to Excel, if the chosen output file can't be written (for example because it is already open in Excel), the export silently fails but still reports the path as if it succeeded. Users then look for a file that was never written or never updated. The failure should be shown to the user, and the caller should get the empty-string "no result" signal instead of the path.

Right now WriteToExcel wraps File.Create and tmpWorkBook.Write in a try with an empty catch, so any write error disappears. XmlToExcel then returns sfd.FileName regardless. The comment even says so: write errors are swallowed and the path is still returned. Another problem is that if Write throws, fs_write.Close is never reached, so the stream leaks. XmlToExcel already shows dialogs and already uses an empty string to mean "no result" (missing file, null deserialisation, cancelled dialog). A write failure fits that same contract.

I'll have WriteToExcel stop catching and let the exception propagate. The FileStream goes in a using block so it gets disposed on both paths. The try/catch then moves up into XmlToExcel around the WriteToExcel call. It shows ex.Message in a MessageBox and returns string.Empty. That keeps UI concerns in the method that is already documented as a UI-thread method, and keeps WriteToExcel a plain writer. Both doc comments need updating. A test should check that a locked target file produces an empty return instead of the path. Callers probably already treat an empty string as failure, but that still needs a look.